Several tests repeat the same setup by hand. They open the tracking map, get its view model and marker control, and wait for a named asset's marker to appear. The trip-list test copies this from the map tests. I want the tests to share that setup so they stay consistent when the map page changes.

In MapJobsTests, TheMap returns the TrackingMapViewModel and the FCGoogleMap named "FCMapInstance" from the current TrackingMapPage, once the markers are there. PinOf waits on MainThread.Until for a pin whose tagged MapItemDetailDbo has the given description and then returns that single pin. Both are private static. The trip-list test rebuilds the same steps inline: it casts BindingContext, calls FindByName, and waits for "Truck 12" with its own lambdas. If the map page's name or its tag type changes, the two copies can drift apart.

The smallest fix is to make TheMap and PinOf internal so the other test class can call them. That is simpler than moving them into a new helper class, and the other test files stay in the same assembly. Item stays private because PinOf wraps it.

The trip-list test then uses MapJobsTests.TheMap for the view model and markers, and takes the page from TheApp.OnScreen. I should check that OnScreen really is the map page at that point. The UI.Controllers using in that file probably becomes unnecessary, so I need to confirm nothing else there depends on it.

One difference to keep in mind is that PinOf calls Single, not First. A duplicate "Truck 12" marker will now fail the test instead of passing silently. I think that is the stricter and better behaviour.